In the product issue window (Termék kiadása), scanning the same barcode twice for a product with two units no longer reaches the second unit under Mono. Each serial gets counted twice, so the next scan skips a unit and the remaining total drops too far. Each entered serial should count once.

When column 3 of dataGridView1 changes, CellValueChanged stores the edited value in gyariszamok[tetel]. If that value is not null or empty, the handler increments eddigBeirtGyariSzamok for the barcode, lowers the remaining total and sends focus back to the scan box. Under Mono, that focus change ends the edit and the same event fires a second time with the same value. The increment then runs twice, so the pointer jumps past the barcode's next unit. I will read the value stored for the item before overwriting it, and count only when the new non-empty value differs from that previous one. That holds whether or not the platform repeats the event.

Retyping a different serial on the same row still counts. Re-entering an identical serial does not, which seems right. The test should drop the one-unit-of-two-products case, which didn't exercise this. Instead it should use one product with quantity 2, scan the same barcode twice, type two distinct serials and check that both are saved on the invoice line.